In the score popup setup, the two fade-out components have swapped names: the one called fadeMulti actually fades the gained-score text, and the one called fadePnts fades the multiplier text. Anyone editing one fade will likely change the wrong one, so the names should match their targets.

Right now each popup builds fades for its graphics. Next to the combo fade, one GxLinearFadeOut wraps gxScoreGained but is named fadeMulti, and another wraps gxMulti but is named fadePnts. Both use the same 500 and 1000 arguments, so what runs is fine. Only the names are wrong, and they suggest the opposite pairing. This is the same kind of clean-up I'm doing elsewhere, where fadeFromColor becomes fadeToColor, shakeSp becomes scaleSp, and a camera-reset component stops being called positioninformation.

I'll keep the arguments and change which name goes with which target. fadePnts will wrap gxScoreGained and fadeMulti will wrap gxMulti. I'll also reorder the blocks so the points fade comes first, in the same order as the graphics it fades. That leaves the order in which the two components are added to the entity unchanged, since the gxScoreGained fade is still added first. The fades share the same timing and the add order is unchanged, so I don't need to check whether anything depends on the order components are added. To test, I'd confirm that gxScoreGained and gxMulti each still fade out once, with the same timing as before.